PythonDetector uses a type called WindowsVersion to hold the Python version numbers it parses from command output. These versions have nothing to do with Windows, so the name misleads anyone reading the detector. Rename it so the type says what it holds. Detection behaviour must not change.

Right now PythonDetector keeps a list of WindowsVersion objects. While it walks the output lines it calls WindowsVersion.Parse on each one that gets past an earlier check in the loop. A line that gives null, or a version whose IsVersionValid is false, is skipped without being reported. The type is only a parsed dotted version, so the Windows prefix is a misnomer. That is worse here because OsVersionInfo really does deal with Windows release IDs, and readers could mix the two up. I'm renaming the type to ParsedVersion and changing the versions field, the local variable and the Parse call to match. I'm not wrapping or aliasing the old type, because that would keep the misleading name alive.

Other files probably refer to WindowsVersion as well, so I need to search the project and update every use, the type's own definition included. This pass also gives clearer names to locals and members in OsVersionInfo and InstallationInfo. Nothing else should change. A test should parse the same sample output before and after the rename and check that the valid versions and the skipped lines are identical.